In the log window's refresh routine, a local counter named `num` tracks how many log records pass the filter, and it drives row reuse and the hiding of leftover rows. The generic name makes this logic harder to follow than it should be. Rename it so its meaning is obvious, with no change in behaviour.

The refresh loop walks every `LogRecord` from `LogManager.GetEnumerator()`. For each record that is enabled, it reuses `itemList[num]` while `num` is below the existing item count, or calls `createItem()` otherwise. It then sets the log on that item, activates it and increments `num`. Afterwards, every item from `num` up to `count` is deactivated. So `num` really means the number of rows currently shown, and the comment already has to explain this. A descriptive name such as `shownCount` makes the comment read naturally and makes the index-versus-count boundary in the hiding loop easier to reason about.

This is a pure rename. Every comparison, index and increment stays the same, so the edge cases do not change: zero matches still hides every row, and more matches than rows still creates items. The same cleanup is being applied to similar `num` counters in other UI classes. There is no observable change to test beyond existing behaviour.